The spawning and instantiation tasks (SpawnEnemies, SpawnEnemy, InstantiateGameObject2, InstantiatePreloadedGameObject, SpawnPickup and similar) only work when the behaviour tree sits on the very object being cloned. A level or controller object cannot run a graph that spawns a separate enemy or prop template by pointing the task's agent override at it. Because of this, every clone carries a live copy of the spawning graph, which is wrong and fragile. Setting the agent override should choose what gets cloned.

Right now the combat test has to put the SpawnEnemies and SpawnEnemy tasks on the enemy template and run them with the template as the agent. Each clone therefore carries the template's BehaviourTree. The test switches that tree off on every clone, because otherwise the clone would run the spawn tasks again. The core and world tests have the same habit: they build leaves directly on the crate, barrel or pickup prefab, and the core test reads the saved clone from that prefab's own Blackboard. This suggests the tasks probably clone the graph owner and ignore the task-level override. I still need to check how each task resolves its agent. The fix I want is for each task to clone whatever the resolved agent is, so overrideAgent picks the template. Blackboard variables such as saveCloneAs and SaveCloneAs should still live on the graph owner. Adding a separate "prefab" parameter to every task would also work, but it would duplicate what overrideAgent already expresses.

The tests should run the graph on a neutral object and point overrideAgent at the template. For SpawnEnemies, PositionsParent becomes the level transform, which also holds the spawn point. The clone should enter the "Spawn" state, and SpawnEnemy should still place its clone at (1, 2, 0) when given position (1, 6). After a few engine steps there should be exactly three Enemy objects, which proves the clones do not spawn further clones. A repeat run of SpawnEnemies should still return Failure. The pooled test should show that two preloaded instantiations leave two children in the "NodeCanvas" pool.